Several places call ToList() on a sequence only to take FirstOrDefault() from it right away. Examples are lesson and quiz lookups per course item and notification matching in view models. The extra copy does nothing useful and clutters the code. Take the first match directly, with the same results.

When loading course items, the code queries the Lesson or Quiz rows for each item by its local _courseItemid. It gets back a List from database.Query, then calls ToList() on that list before FirstOrDefault(). The ToList() copies a list that is already materialized, once per course item in the loop, and gains nothing. Dropping it keeps the behaviour the comment describes: an item with no matching row still gets null LessonData or QuizData, and an item with several rows still gets the first. I keep FirstOrDefault rather than indexing [0] or switching to SingleOrDefault. Those would throw on empty or duplicate results and change what callers see.

The same pattern appears in view models matching Notifications and NoticeBoardAnnouncements by NotificationId. There I only remove the ToList() ahead of FirstOrDefault. Any() already guards the match, and Remove runs after the first match is found, so there is no enumerate-while-modifying issue. Other files probably have the same idiom and still need a look. A test should pin down that lessons or quizzes with zero, one or several rows produce null, the row, or the first row.